The blob data accessor leaks native memory on its early-exit paths. When the native GetData call fails, or reports a length below one, the method returns null but leaves its CoTaskMem buffers and the native array behind. Repeated calls keep piling up these leaks. Every return path should release what was taken.

Right now the method allocates two CoTaskMem buffers, p and p1, and calls GetData through DgPi_Ptr_Ptr2_123. If the returned pointer p2 or p is zero, it returns null and frees neither buffer. If the call succeeds, it copies the length out of p and frees p. But when that length is less than one, it returns null again, and p1 stays allocated. The native array that p1 refers to is also never unaccessed or destroyed on that path. The normal path probably does this cleanup further down, after the data is copied out. I still need to check that.

On the first early exit I free both buffers. I don't call the native unaccess and destroy routines there, because on failure there is probably nothing valid to release. On the empty-length path, GetData did succeed, so I call SafeArrayUnaccessData and SafeArrayDestroy through DgPi_Voi_Ptr1_32 on p1 and then free p1. That should match the teardown on the success path, which I will confirm. A test should call GetData against a failing blob and against an empty blob, and check that null comes back and nothing leaks.